Fetching the label for a single gene fails instead of returning its configured gene name and function. The single-annotation label lookup needs to work again, because callers such as the label display rely on it to show a gene's name and product function.

The single-annotation label queries, LABEL_NEW_SELECT_ANNOT and LABEL_OLD_SELECT_ANNOT, are built by BuildLabelSql from ANNOT_CLAUSE, and that clause refers to a bare annot_id. The neighbouring gene-name queries filter on ga.annot_id, which suggests the label SQL also joins the gene-annotation table under the alias ga next to other tables that probably carry their own annot_id. An unqualified column is then probably ambiguous, so the database rejects the statement, or at best could resolve it against the wrong table. I still need to check BuildLabelSql to confirm how ga is joined.

The narrowest fix is to qualify the constant as ga.annot_id, matching GENE_NAME_QUERY. Both the new and old label variants share this clause, so one edit covers both. I would rather not rewrite BuildLabelSql or rename columns in the view. Any other clause passed into BuildLabelSql probably needs the same qualification and still needs a look. A test should fetch a known gene's label through GetGeneLabel and assert its exact GeneName and GeneFunction text.